The menu start-up code in MenuScript is harder to read than it needs to be. The coin-to-diamond conversion keeps its running diamond total in a one-letter variable. The map-gathering code also converts the Maps and MapButtons lists to arrays and then throws the arrays away. I want this cleaned up without changing behaviour: same diamond conversion, same level ordering, same TotalLevels count.

When GameTotalCoins reaches 100 or more, the conversion reads GameTotalDiamonds into a local named p. It adds the whole hundreds of coins to that local, writes back the coins modulo 100, then stores p as the new diamond total. The arithmetic is correct, but p says nothing about what it holds. I'll rename it to diamonds and leave every ObscuredPrefs read and write in the same order, so the stored results stay identical. Further down, Maps and MapButtons are filled from the viewport children. Each is followed by a bare ToArray() call whose result is discarded. That call allocates a copy and nothing more; the lists themselves are not changed, and all later code keeps indexing the lists (Maps[i], MapButtons.Count).

I could store the arrays in place of the lists, but nothing needs an array, so I'll just delete the two calls. Deleting them changes no state. The reverse walk over the pages and the TotalLevels value from MapButtons.Count stay exactly as they are. A check should confirm two things: 250 coins still becomes 50 coins plus 2 diamonds, and TotalLevels still equals the number of level buttons, in bottom-up order.